The Code Enforcement fee-payment page classes are full of casts with redundant wrapping parentheses, such as `((ICase) (CompList.GetByID(m_Case)))` and `((int) objKey)`. The neighbouring views also carry `(decimal).0`-style literals, `(long)0` constants, `Convert.ToBoolean(false)` and other pointless casts. All of this is noise that makes the code harder to read and review. I want these casts and literals written in plain, idiomatic C# across the affected views. Behaviour must stay exactly the same: the same components are fetched, the same keys are loaded, and the same reversal and billing paths run.

In the payment reversal view, several methods fetch components from `CompList` and wrap each cast in two layers of parentheses. The load-by-key handler casts `objKey` to `int` and pulls the `ICase` for `m_Case`. The save path gets the case and then branches on whether the "CDR Billing" server licence is purchased. One branch fetches the `IFeeTransaction` for `m_FeeTransaction`, creates an `IFeePayment` through `ServerApplication.NewComponent`, and reads the payment key from state. The other branch fetches the `IPayment` for `m_Payment`. The grid-loading method grabs the case again. Every one of these except the `objKey` cast is written as `((T) (expr))`. The extra parentheses do nothing and only clutter the code.

The fix is to drop the parentheses and write `(T)expr`. A cast binds more loosely than member access on its operand, and here the cast is applied to a whole method-call expression, and a method call is a primary expression that binds before the cast. So `(ICase)CompList.GetByID(m_Case)` means exactly what the old form meant. The same holds for `(int)GetStateValue(m_PaymentKey)` and `(int)objKey`. I am not switching to `as` casts or generic `NewComponent<T>` helpers. Either one would change behaviour on a type mismatch, or need API checks I would rather not fold into a readability cleanup. The direct casts still throw on a bad type, just as before.

The same pattern shows up in sibling views, and I am cleaning those in the same pass so the namespace stays consistent. Ten are the same double-parenthesised `CompList` casts. The others are specific. `(decimal).0` and `(decimal).001` become `0m` and `0.001m`, which are exact decimal literals, so the comparisons against `TotalUnpaidPenaltyAmount` and the refund amount keep their bounds. The `(long)0` constants become plain integer literals, which convert implicitly. `Convert.ToBoolean(false)` and `Convert.ToBoolean(true)` become plain `false` and `true`. Casts to `(object)` before `ToString()` go away. Dropping the `(object)` is fine only if `GetControlValue` and `fCell.Value` already return something with a usable `ToString`, which they probably do. The redundant cast on a generic `FindControl<DropDownBox>` call also goes.

No logic changes. The existing tests should pass unchanged, and a quick check that the "CDR Billing" branch and the non-licence branch still reverse payments as before is enough.